When a mode object is copied from another mode, the copy shares its antenna modes, ADC samples and repeat control arrays with the source. Editing one object's arrays silently changes the other's. Also, resetting a mode does not zero those arrays, so stale values survive a reset. Copies should be fully independent of their source, and a reset should leave every array element at zero. Without that, a mode that looks freshly reset or separately edited can still carry another mode's settings.

The copy constructor assigns mode.AntennaModes, mode.AdcSamples and mode.RepeatControl directly to the backing fields. As the existing comment says, those properties return the source's own arrays, so the new object ends up holding the same array instances. Any later write through either object shows up in both. The scalar fields such as mK1 or mPowerSwitch are value types and copy fine. Only the three uint arrays alias.

The reset method calls Initialize() on each array. For an array of a value type like uint, Array.Initialize only runs a parameterless value-type constructor where one exists, and uint has none, so the call does nothing. The arrays keep whatever was in them. I'll use Array.Clear over the full length, which zeroes each element and keeps the existing array and its size. That matters because other code may hold the same reference or expect a fixed length. For the copy, a shallow Clone cast back to uint[] is enough because the elements are plain uints. This is simpler than allocating and calling Array.Copy. I'll also reword the comment so it says why the clone is there.

Clone throws if a source array is null. That is probably never the case if the fields are allocated on construction, but it still needs a check. Tests should copy a mode, write to each array on the copy, and assert that the source is unchanged. A second test should fill the arrays, reset the mode, and assert every element is zero with the length unchanged.